The week-of-month conversion helpers in the scheduler controller layer refer to the deployment scheduling enum by a partial name, Deployment.Scheduling.STScheduleWeekOfMonth. Inside the SYVIRIO.Controllers.Scheduler namespace that name no longer reliably reaches the MELRERO scheduling type, so the file either fails to compile or risks binding to the wrong thing. The helpers should refer to the MELRERO scheduling enum unambiguously. Conversion behaviour in both directions must stay exactly as it is today, because scheduler settings saved and read through these helpers depend on it.

The file holds two extension methods. ToScheduleWeekOfMonth maps the local WeeksOfMonth enum onto STScheduleWeekOfMonth: the single values First, Second, Third, Fourth and Last map to their counterparts, and anything else, including combined flags such as First | Third, falls to the default and becomes None. ToWeeksOfMonth goes the other way and returns WeeksOfMonth.None for any week it has no case for, rather than throwing. Every reference to the external enum is written as Deployment.Scheduling.STScheduleWeekOfMonth, with no outer namespace.

That partial name is the weak point. C# resolves a qualified name by searching outward from SYVIRIO.Controllers.Scheduler through SYVIRIO.Controllers and SYVIRIO before it reaches the global namespace and the usings. If anything named Deployment exists at one of those levels, probably a SYVIRIO.Deployment namespace or a type of that name, it wins, and the lookup for Scheduling.STScheduleWeekOfMonth inside it fails or finds something else. The intended target is MELRERO.Deployment.Scheduling, so the cause is name shadowing and not a problem with the mapping itself.

I will spell out MELRERO.Deployment.Scheduling.STScheduleWeekOfMonth on the return type, the parameter type and every case label and return value. I could add a using alias at the top of the file, which would shorten the lines, but it adds one more name to keep track of, and the full name makes the source of the type obvious where it is used. The global:: prefix would also guard against MELRERO itself being shadowed. That seems unlikely, but whether something named MELRERO exists in the SYVIRIO hierarchy still needs a look. If nothing does, the plain MELRERO prefix is enough and easier to read.

Behaviour must not change. The switch arms, the default to None in both directions and the documented handling of combined flags all stay the same. Only the way the type is named changes. Other files in the scheduler area probably use the same short Deployment.Scheduling form and could hit the same shadowing. They need checking, although nothing else needs editing for this file to build.

A test should check that each single WeeksOfMonth value survives a round trip through both helpers. It should also check that WeeksOfMonth.None and a combined value like First | Third become STScheduleWeekOfMonth.None, and that STScheduleWeekOfMonth.None maps back to WeeksOfMonth.None. If the external enum has members the local enum lacks, casting an undefined value to it should still yield WeeksOfMonth.None and not throw. The main evidence that the name now resolves to MELRERO is that the project compiles with a SYVIRIO-level Deployment present.